When a result database is opened for playback through this open routine, the later optimization step still treats it as a work-copy setup. It compacts a per-channel work file in the user's application data folder and copies it back over the opened file. A file opened only to view results should be left untouched by that optimization.

Right now this open path assigns the opened file to this.mdbName and also sets mdbWkName to a per-channel path under application data, Result plus the channel number plus one plus ".bak". The comment says so outright: setting the work path makes mdbOptimization act on an instance opened this way too. The effect is that the copy-back target becomes the user's chosen file. For a playback instance there is no work file worth compacting, and writing back over the opened database is the wrong outcome.

I'll keep the mdbName assignment and set mdbWkName to null, with the comment updated to match. That is less invasive than adding a separate playback flag. I still need to confirm that mdbOptimization actually checks for a null or empty work name and returns early, and that nothing else reads mdbWkName after this open without a guard. A test should open a file this way, run mdbOptimization, and check that the file is unchanged and that no work file is created.